The game-over test repeats the same long expression three times: it reads the GameOverPanel text and the stored Score and HighScore preferences in one tuple after each death. That makes the test hard to scan and easy to get out of step. I want each check to read as just the expected values against the current game-over state, and each step to behave exactly as it does now.

The high-score test loads level 1, calls Die with a score, and then compares an expected tuple with the actual game-over state. That state is rebuilt inline every time from Get<Text> ("GameOverPanel").text, PlayerPrefs.GetInt ("Score") and PlayerPrefs.GetInt ("HighScore"). The three copies are identical. If the panel name or a preference key changes, all three have to change together. The file already uses small one-line static helpers such as Level, Win and Die, so a matching helper that returns the (string, int, int) tuple fits the existing style. A custom assert wrapper would hide the expected values, and a method that takes the expectations as separate arguments would split up the tuple, so I prefer returning the tuple and keeping Assert.Equal where it is.

The helper's tuple order has to match the expected literals: panel text first, then Score, then HighScore. It must also read the state at call time, after Die, so nothing is cached. The assertions keep their current expectations: ("0", 3, 3), then ("3", 1, 3), then ("3", 5, 5). Together they still pin down that the high score only rises, along with the Assert.Null check on Ball. Other files change at the same time, for example Game.Print becoming private. They probably need a look so that nothing in the tests still calls Print directly.